The Awake binding code in Panel_TxCombinationVw is hard to read. Each child lookup is wrapped in redundant casts to Component and reaches the transform through a cast of this. The bindings should read plainly and behave exactly as they do today.

Awake binds three fields: Combinations, MyCombinationText and MyCombination. Each one calls XTransform.FindInChild on the controller's transform with a path, then calls GetComponent. Every call is wrapped in two casts, ((Component)this).transform and a cast of the lookup result to Component. Since XUIController is a component, `transform` is available directly. The result of FindInChild already exposes GetComponent, because the current code calls it on that value once cast to Component. So both casts add noise and no meaning. I'm dropping them and keeping the paths, the binding order and the comment about MyCombinationText being a child of MyCombination.

The same cleanup belongs in other view classes with this pattern, such as Panel_WinMatchVw. The return type of FindInChild still needs a look to confirm it exposes GetComponent<T> without the cast. No behavior changes, so a test only needs to confirm that the prefab still resolves all three fields to non-null after Awake.